The map rendering code has misspelled identifiers, such as a batch setter called SetBatach and a position parameter spelled "postion". They make the code harder to read and search, and they spread into every call site. Rename them to correct English spellings without changing behaviour.

In StaticLayer the batch setter is named SetBatach. It only stores the batch in this.batch. The Add method takes a parameter spelled postion and uses its X and Y to offset the scaled quadVertices into quadVerticesBuffer. Nothing is wrong at runtime, but the misspellings repeat across the layer classes. The other layer has the same SetBatach and postion, plus a BlockDistante property. Renderer2D has Postion, initalized, maxRectIncides and deufaultTextureCoordinates. I want every one of them spelled correctly at the same moment, so that no half-renamed API stays behind.

SetBatach is public, so renaming it breaks callers. CSMapa3DLight calls it on vectorLayer and colorLayer, and those calls need updating. I still need to check whether BlockDistante is used anywhere else. A parameter rename changes nothing for positional callers, but named-argument callers would break, so I should check for those. I won't add an obsolete alias for the old names, because these classes are internal. No behaviour changes. A successful build and the existing rendering output are enough to confirm the rename.